The main settings form is hard to maintain because many control fields have names that do not match what they show. The panel that holds the USB serial-number settings is called the serial panel, and the serial settings sit in a "button" panel. The busy-conditions caption is named after parity, and the Read, Write and Defaults buttons are named Connect, Scan and Reset. These mismatches have already needed explanatory comments and invite mistakes. The fields and handlers should be renamed to match what they do on screen, with no change in behaviour.

In the form today, the ConnectionType mapping says 2 drives SerialPanel with usbInfo and 3 drives ButtonPanel with serialInfo. So a field named SerialPanel really holds the USB group with the serial-number radios, and the serial settings live in ButtonPanel. The labels made visible when an interface is unsupported have names like LanDhcpLabel and UsbSerialLabel, which say nothing about their purpose. In the serial section, ParityLabel is the caption for BusyConditionsComboBox and ParityNameLabel is the caption for parity. There is already a comment in ApplyItemStates explaining that quirk, and the validation code has to pick ParityNameLabel.Text for the parity error and ParityLabel.Text for the busy one. The buttons follow the same pattern. OnConnectClick only calls ReadSettings, OnScanClick calls ApplySettings, OnResetClick resynchronises from defaults, and OnLanSettingClick opens the printer's web page.

The cure is to rename fields and handlers to what they actually are, not to move controls between panels or rearrange the form. Moving controls would change layout and risk behaviour, while renaming leaves the runtime identical. I also prefer renaming to adding more comments like the parity one, because every new reader would still trip over the names.

Several new names are already taken by other fields, so the order matters. ParityLabel has to become BusyConditionsLabel before ParityNameLabel can take the name ParityLabel. DeviceNameLabel becomes DeviceNameHintLabel before DeviceNameTextLabel takes DeviceNameLabel. SerialPanel becomes UsbPanel, freeing the name for what ButtonPanel was. SerialTab becomes UsbTab so the old ExtraTab can become SerialTab, and UsbPanel the group-holding panel becomes SerialNumberPanel first. If I do these swaps carelessly, I could end up with two controls enabled or captioned the same way. The compiler would not catch that, because each name still resolves to some control. So I have to check every use site after each swap. Examples are the Enabled assignments keyed to pinCode and deviceName, the parity and busy-condition validation messages, and SetControlsEnabled, which must still toggle all four interface panels plus SaveButton and WriteButton.

Everything that names these fields changes together. That includes the declarations in the form, the designer's InitializeComponent, and the event wiring for the renamed click handlers. It also covers the panel-visibility method keyed on ConnectionType and its comment, the validation routine, the port-refresh code that disables ReadButton and WriteButton when no port is found, and the helper that clears the two serial-number labels. The resource file for the form is probably keyed by control name too, so localized text and layout entries need a look to make sure they follow the rename. Otherwise captions could silently fall back or attach to the wrong control. The ParityLabel explanatory comment becomes unnecessary once the names are honest, so I drop it.

There are a few edge cases to watch. The command-line port lock in the load path uses PortComboBox.FindStringExact and disables the box, and that has to keep pointing at the same combo. The DataSource reset on SaveDhcpComboBox when saveDHCPinfo is disabled must still happen before the early return.

For tests, the point is that nothing observable moves. I would check that each ConnectionType value from 0 to 3 shows the matching panel or its unsupported label. The validation should report the parity caption for an empty ParityComboBox and the busy-conditions caption for an empty BusyConditionsComboBox. Read, Write, Defaults and Default PIN should still invoke ReadSettings, ApplySettings and the two SynchronizeSettings steps respectively. With no ports, the read and write buttons should stay disabled.